The receiver offload and firmware-upload forms and the coordinate helpers are harder to read than they need to be. Locals are named after things they no longer represent: the settings registry key is called as if it were a test key, and the editor process as if it were a segment process. Some temporaries exist only to be copied into a label. One exception handler copies its exception into a second variable. Casts and locals that do nothing remain. I want this code tidied so that names match their purpose and dead values are gone, with no change in behaviour.

In the offload form, the timer tick converts `Rec.iNumBlksReceived` to a string, stores it in `sNumBlksRec`, and then uses that string once to build the "Total Blocks Received: " label text. The save routine opens the "Settings" subkey under the company key into a variable called `rkCompR4500Test`. It reads "DataFolder", "EditorName" and "EditorArguments" (default "%f") from it, closes it, and later reopens it to write "DataFolder" back. The editor is launched through a `Process` named `segProc`. The outer catch takes `exception1` and immediately copies it into a local `e`, which only feeds the "Error 87" message box. None of these names says what the thing is, and the extra hops make the code harder to follow.

The cause is naming and leftover temporaries, not logic. My plan is to rename the registry key to `rkSettings`, because that is the subkey it opens. I will rename the process to `procEditor`, because it runs the user's configured editor. The label text can be built inline. The catch can bind the exception as `e` directly. The enclosing scope already had a local `e` declared inside that same catch block, so binding it at the catch clause introduces no new name clash.

I am choosing plain renames and inlining over deeper restructuring. The code invites bigger changes: the two separate `CreateSubKey("Settings")` calls could share one open key, and the key handling could move to `using` blocks. But either change alters when the key is open and how it behaves on an exception path, and I want this to be strictly behaviour-preserving. Both `CreateSubKey("Settings")` calls stay. The second one still reassigns the same variable before the write. The `RegistryPermission` objects that are constructed and discarded stay as they are too.

The same cleanup applies elsewhere. In the firmware-send tick, `sTempValueStr` can be inlined into the `lblNumPktsSent` assignment. `uiErrorValue` is computed and never read, so it can go. `thisStatus` only feeds the `switch`, so the switch can read `Rec.MsgStatus` directly. A port-read catch stores `pEx.Message` in a string nobody reads, so that catch no longer needs to name its exception at all. In the latitude and longitude formatters, the explicit `(double)` casts on the fractional-minute and degree values are redundant. The accumulator is already a `double`, so `+=` widens the value the same way. Rounding to 8 places and the "F8" format are untouched.

For edge cases, a missing "DataFolder" still reads as null and falls back to `cstrSaveDir`. A failure while reading the editor values still falls back to "iexplore" with "%f". The "Diag" breadcrumbs ("0910", "0920", "0930") are assigned at the same points, so the "Error 87: … Diag:" message is unchanged. The block counter still goes to `ProgressBarOffloadData.Value` before `PerformStep`. `Rec.Error` is still read for the `BadLowFreqRetrieval` check. I should still look for any other references to the old names, such as designer files or reflection, though they are probably only local.

Tests should pin down the observable behaviour rather than the names. The offload label should read "Total Blocks Received: " followed by the count. The firmware label should show the bare count. The save path should read from and write to "DataFolder" under Settings and honour the "%f" substitution in the editor arguments. The coordinate helpers should return identical eight-decimal strings for a spread of degree, minute and fraction inputs, including zero and boundary minutes.